Hovering the mouse over a pole of kind 0 (main pole) or kind 1 (support pole) fails, because the owner code these kinds compute comes out as -1. It should show the pole's info line with an unknown owner, as "?12m --/--", the same way other unrecognised codes show "?".

In both hover routines HW is computed as (WCPS(I) Mod 12) \ 2 - 1. For a pole kind of 0 or 1 that gives -1. HW is declared As Byte, so VB raises an overflow on the assignment and the info-label code never runs. The fix is to widen HW to Short in both places, so -1 is stored as is. I am not clamping or special-casing kinds 0 and 1 because the later lookup probably already turns an out-of-range owner code into "?", the same way codes below 12 give a Dai of 15 that falls to "?". I still need to check that every later use of HW takes a negative value without trouble, for example as an index or in a Select.

VW stays a Byte because Mod 2 of a non-negative code cannot be negative. The test writes a Dentyuu.dat with two poles of kinds 0 and 1, both with the value 12 that shows as 12m. It turns on the main-pole and support-pole menus, hovers at the first pole, and asserts that LB3 reads "?12m --/--". That pins down both the missing overflow and the unknown-owner output.